When an expression tree lambda creates an anonymous object, such as `x => new { A = x, B = "b" }`, the resulting NewExpression carries no Members. Tools like LINQ providers that map constructor arguments to property names cannot read them. Anonymous-object creation should produce a NewExpression whose Members list the properties set by each argument, in order.

Today, when the expression-tree lowering reaches a call flagged NEWOBJCALL, it binds `Type.GetConstructor` on the constructed type. It then emits `Expression.New(ctor, argArray)` with nothing else. That is fine for ordinary objects. For anonymous types, though, the runtime expects the three-argument New overload with a MemberInfo array, so `n.Members` ends up null and queries over projections lose their names. The compiler already tracks anonymous types in `anonTypes`, keyed by a semicolon-joined list of property names. So I can match the aggregate of `expr.TypeSym` against those values and recover the names in constructor order.

For each name I bind `GetProperty(name)` on the type, build an array from those results, and pass it as the third argument to New. I only do this when `args.Count > 0`. An empty anonymous type has no members to report, and the array's element type comes from `props[0]`. Everything else keeps the two-argument form. A test should compile `x => new { A = x, B = "b" }`. It should check that Members has two entries, that the second is named B, and that the compiled delegate still prints `{ A = 1, B = b }`.